Placing an exam order for an inpatient in TAM treatment fails whenever one of the exams points to a service whose code is not purely numeric, such as TAM77. This happens when PEX_GERAOS is on and the order is supposed to generate its service order lines. The request errors out instead of creating the line. Alphanumeric service codes are legitimate, so the order should go through. The service should be attended with the default, and the service order line should carry that code. Today these orders cannot be placed at all for such exams.

When the repository resolves the service for an inpatient's exam and its attendance type, it first tries the component path. If that gives no answer, it falls back to a variant lookup over ExmVar. That lookup filters on ExmVExmCod equal to decimal.Parse(smkCod) with ExmPadrao = 'S' and takes the parent ExmPai. smkCod is a service code, and service codes are strings. For a code like TAM77, decimal.Parse throws. So a TAM inpatient whose exam maps to a non-numeric service attended as '2' never reaches the default handling, and the whole request fails.

The fix I want is to skip the variant fallback when the code does not parse. I'll use decimal.TryParse, leave varPai null on failure, and use the parsed value in the query. Then the existing check on string.IsNullOrEmpty(varPai) is false, and the code goes on to whatever default the method applies afterwards. I'm not catching the exception around the query, because a failed parse is an ordinary case. TryParse also keeps the conversion out of the expression handed to the query provider, which is tidier than calling Parse inside the lambda. The comment above the check should say the variant lookup only runs when the code is a number.

Numeric codes should behave exactly as before. One thing still needs a look: how TryParse treats culture-specific input compared with the old Parse. It probably makes no difference for plain digit codes.

The test needs a patient on convenio PAR and an active Hsp with HspTratInt "T". It needs a service TAM77 with SmkIndAtende "2", and an exam 774 pointing to it. PEX_GERAOS is switched on and reset in a finally block. The test posts the order with exsPedInt "S" and asserts a 200, using the body as the failure message. It then checks that the generated OS has exactly one Smm line with code TAM77. That pins down both that the request no longer fails and that the default service is the one used.